The button animation has no hover look: a lit button under the pointer shows the normal colour, and only the pressed state gets its own tint. The press shrink also always applies to the button's own transform, which breaks layouts where the visible part is a child or some other object. Buttons need a settable hover colour, a pressed colour that callers can set from code, and the shrink applied to a chosen transform, falling back to the button's own.

Right now the state is applied in two steps. The widget colour is chosen as disabledColor for Disabled, pressedColor for Pressed, and normalColor for everything else, so Hover falls into normalColor. The scale is then set on transform.localScale, either baseScale times pressedScale or baseScale alone. baseScale is captured once, from transform, the first time the state is set, and scaleSaved keeps it from being captured again.

I'm adding a public hoverColor field that defaults to white, the same as normalColor, so existing buttons look unchanged until someone sets it. The colour choice gains a Hover branch ahead of the normalColor fallback. For code callers I'm exposing BrightHover and BrightPressed properties that simply wrap hoverColor and pressedColor. I prefer that to new fields, which would give two separate sources for the same colour. For the shrink, I'm adding a private mainTrans with a MainTrans property that returns transform when nothing is set. The setter also clears scaleSaved, so the next state change reads the base scale from the new target. If I kept the old baseScale instead, a new target could end up with the wrong size. Both the capture and the write go through MainTrans.

There is one edge case. If MainTrans is changed while the button is pressed, the old target stays scaled down. I'm not fixing that here. Tests should check that Hover applies hoverColor, that Pressed and Disabled colours are unchanged, and that with MainTrans set, only that transform scales while the button's own scale stays as it was. They should also check that the scale returns to its base value when the press ends.